The client for the licence/update server picks its address from an environment variable first, and only then from the "server_address" setting. A stray or forgotten variable silently overrides what the settings store says, which makes it hard to tell which server is in use. The address should come from the settings store alone, still defaulting to the local address when unset.

Today the Address getter in ServerData reads the JAVATOCSHARP_SERVER environment variable. Only when that is null or whitespace does it fall back to SettingsStore.GetString with the "server_address" key and the DefaultAddress. After that it appends a trailing slash if one is missing. So there are two sources for one value, and the environment wins without any sign of it. I want the settings store to be the only source. That means dropping the environment lookup and the AddressVariable constant, and rewriting the header comment so it no longer describes the variable. The default and the trailing-slash normalisation stay as they are.

One edge case: an empty or whitespace setting used to be reachable only after the environment check. It still goes through GetString unchanged, so I am not altering how the store treats it. Anyone who configured the server through the variable now has to set "server_address" instead. I should search the project and its docs for other mentions of the variable name. A test should set the variable and confirm that Address still returns the setting or the default. It should also check that the trailing slash is added exactly once.